Several entity-wrapper view models, this expense category mapping one among them, have grown long. Plain forwarding properties, backing fields, initialisation logic and validation rules all sit in one class body, which makes the files hard to read and review. I want each of these view models split across more than one source file, with members grouped sensibly. The split must not change behaviour at all: public properties, dirty tracking, change notification, initial values and validation messages must all stay exactly as they are today, so screens bound to these view models need no changes.

Today ExpenseCategoryMappingDetailsViewModel is one class deriving from BaseEntityWrapper<ExpenseCategoryMappingDetails>. Most of it is forwarding properties such as ActivityId and CategoryId. Each one reads from Entity, or returns default when Entity is null. Its setter writes only when Equals reports a real change, calls AddConditionalIsDirty, and then raises PropertyChanged. Mixed in with these is hand-written logic. OnInitialised first calls AddPropertyValidations and then seeds SelectedCompanyType from RechargeType, using "0" for a new entity. It also derives RechargeTypeShortCode once, giving "ENTITY" for 8 and "VESSEL" for 9. AddPropertyValidations registers three rules: "Recharge Type cannot be blank." is tested with IsNullOrEmpty, while "Coy Id cannot be blank." and "Account Code cannot be blank." are tested with IsNullOrWhiteSpace. The backing fields _selectedCompanyType and _rechargeTypeShortCode are scattered between these members.

The way I plan to split it is to mark the class partial. Then I move ActivityId, CategoryId, OnInitialised, AddPropertyValidations and the two backing fields into a separate part of the same class. SelectedCompanyType and RechargeTypeShortCode stay where they are, and they keep using the fields through the shared class scope. I'm choosing partial classes over an intermediate base class or a helper type. Those alternatives would force private fields and the private OnInitialised to become protected or be passed around, and they would change the type hierarchy that the bindings and BaseEntityWrapper rely on. With partial declarations the compiler sees one type, so accessibility, member names and the inheritance chain all stay the same. The same treatment fits the sibling view models changing alongside this one, such as GoodReceiptDetailResponseViewModel, ComponentMainViewModel and AppraisalItemSectionViewModel.

I need to watch a few details. Every part must carry the same namespace and the partial modifier. Any base class listed on a part must match the others. OnInitialised is private and is probably invoked by name from the constructor or the base class, so it has to stay resolvable with an unchanged signature, and I should check how it is wired up. The order inside OnInitialised matters. Validations must be registered before SelectedCompanyType is first assigned, so the rule already exists when that assignment raises its change. Moving the method must not reorder those statements. I also need to keep the exact comparisons: the Equals check that leaves a fresh model clean, and the IsNullOrEmpty versus IsNullOrWhiteSpace distinction. The message strings must stay exactly as they are.

Because both fields are still referenced from the remaining part, the build itself tells me whether the move is complete. If a field is dropped without being declared in the other part, compilation fails. If a member ends up in both parts, compilation also fails with a duplicate. That gives me a useful safety net. I should still confirm that the moved members are not silently redefined in another partial with different logic.

Other files follow the same pattern. The other view models each get the partial modifier, and their callbacks, flags, command fields and simple entity properties move into companion parts. Their behaviour carries over too. Hooks such as the received-quantity change notifier, and cleanup that nulls actions, must come across verbatim.

For tests, I want to pin down observable behaviour rather than layout. A fresh entity should yield SelectedCompanyType "0", no validation error and a clean state. Entities with RechargeType 8 and 9 should give the expected short codes, and any other value should leave the short code null. Setting ActivityId or CategoryId to the same value should not mark the model dirty, while a different value should mark it dirty and raise notification. Blank and whitespace inputs for Coyid and AccId should produce the exact messages. Whitespace in SelectedCompanyType should still pass its rule.